The channel-confluence calculation form builds its results report and its Excel export in its own way. The report grid is preallocated with fixed row positions and hand-merged title rows. The Excel export repeats the confirmation prompt, the workbook setup and the cell-merging loop that several other hydraulic forms also carry as their own copies. These copies already differ slightly from form to form, so exported spreadsheets and report layouts drift apart. The confluence form should produce its report and spreadsheet the same way as the other forms, through the project's common report routines, with its "Singularidades - Confluência de Canais" heading preserved.

Right now `Relatorio_confluencias` clears `GridRelatorioDados`, adds 15 rows in one go, and turns rows 0, 7 and 8 (listed in a `titulos` array) into two-column `HMergedCell` title rows. It then writes "Dados de Entrada", a blank "   " spacer and "Resultados" into those rows. The six input captions and values go into rows 1–6 and the six result captions and values into rows 9–14, by index arithmetic. `exportarExcel` asks for confirmation and opens Excel. It writes the two header lines and merges row 3 across columns 1–7. For each grid row it writes column 0 into cell 1 merged across 1–6, and column 1 into cell 7.

The other forms (skimming flow, maximum efficiency, flow regime) each have their own title-row helper and their own export routine. These are nearly identical but not quite: header padding differs, and only the maximum-efficiency one checks for `HMergedCell` when merging title rows. I am moving all of them onto one shared `Linha_titulo(grid, text)` and one `Exportar_relatorio(grid, heading)`. Confluence should follow, otherwise it stays the odd one out with its own copy of logic that no longer exists elsewhere.

For the grid, I drop the preallocated layout. I build the report sequentially: a title, then six `Rows.Add(caption, value)` calls, then the spacer and "Resultados" titles, then six more rows. The resulting order matches the old fixed indices, so the report reads the same. Appending rows also removes the fragile coupling between the count of 15 and the `titulos` positions, which would break silently if an input were ever added. I keep the six-element arrays and the 0 To 5 loops as they are. I could instead just swap the export body and leave the indexed grid, but then the title rows would be built differently from every other form. Any tweak to the shared title helper, such as styling, would then skip this form.

Edge cases: the spacer title stays as three spaces, as before. Whatever the shared export does with merged title rows now applies here too. The old code wrote column 1 even for title rows, where it holds no value. I need to check whether the shared routine skips that or merges the full row like the maximum-efficiency version did. The header string passed in loses the padding spaces the old code used for visual centering. Whether the shared routine centers the heading itself still needs a look. The local `Excel` usage in this form may become dead, so the imports could be trimmed.

A test should pin down the row sequence after `Relatorio_confluencias`. That means 15 rows. Rows 0, 7 and 8 should be titles with the expected text and merged cells. Input pairs belong in 1–6 and result pairs in 9–14. A second test should check that calling it twice leaves 15 rows, not 30, since `Rows.Clear()` still runs first. For export, verifying the heading string is passed through is enough, without driving Excel.